The data-access classes under the DB namespace have GetAllDatatable and GetAllDatatable_Ord methods that store the query result in a throwaway local and then return it. This pattern repeats across many table classes. Tidy these accessors so they read directly and consistently, without changing the queries or the results they return.

In this class, GetAllDatatable runs "SELECT * FROM BUS_CodificaInternaOggetti" through BranotorSql.ExecuteReader, puts the DataTable in a local named dt, and returns it. GetAllDatatable_Ord does the same with an ORDER BY built from CheckOrder(ColsOrder). The local adds nothing. It is never inspected or modified before the return, so I will return the ExecuteReader result directly. The SQL text and the CheckOrder call stay exactly as they are. The only change is that the temporary goes away.

The same pattern appears in the sibling table classes: DIFF_log, BUS_SalvataggioDoc, BUS_Utenti, AS_DirittiLotti and others. Some of them call their own validation helper inside the string (VerificaOrdinamento, QuoteOrderBy, ValidaOrdinamento, CheckColsOrder). Others call VerificaOrdinamento as a separate statement first. I keep each one's existing helper and statement order. Behaviour does not change, so the existing tests should still pass. A quick check that both methods still return the same rows and ordering is enough.